When the game runs against the mock server instead of a real backend, the startup domain request has no canned reply, so no domains come back. It should answer successfully with the addresses the client already has configured, so that startup can continue.

The domain response class in ProtocolSystem reads api_domain, patch_domain and web_domain through f_GetValue, and WebDomain, for one, falls back to null. With useMockServer on, NetworkManager answers each protocol from that protocol's debug data (f_SetDebugData). This response class does not override it, so the mock reply carries no domains. get_domain replaces the api, patch and web URLs, so it would probably wipe them.

I am overriding f_SetDebugData. It sets ApiStatus.Success and adds the three keys with f_Debug_AddData, using NetworkManager.apiConnectURL, patchConnectURL and webConnectURL, then calls the base method. Echoing the current settings means the mock leaves the connection unchanged. Inventing hosts would not do that. The Extra.MessagePack using looks unused and can go, though that still needs a compile check. A test should check that the mock path returns Success and that ApiDomain, PatchDomain and WebDomain equal the configured URLs.